Some short local variables in the portfolio view model are hard to read. The name tp is used for three different things: a TiersParticulier, a TiersEntreprise and a TiersPPNS. A flag called mm marks the current mandate in the mandate list loop. A reader has to go back to each declaration to see what these hold. The wanted outcome is descriptive names that match the naming style used elsewhere in the module, with no change in behaviour.

In the payer-name block, each branch of the type check on tiersPayeur casts the object and stores it in a local named tp. It then builds NomPrenomTiersPayeur from Nom and Prenom, or from RaisonSociale for a company. In the mandate loop, a boolean mm is set to true when mandat.IdMandat equals idMandatCourant. After the regular BuildMandatModel call, that flag controls whether the current mandate is built a second time. Neither name says what it holds, and reusing tp for three different types makes the branches harder to tell apart. I'm renaming them to tiersParticulier, tiersEntreprise, tiersPPNS and estMandatCourant. The new names follow the French naming used across the module. Sibling files get the same treatment: iv becomes intermediaireVente and the cache out variable kp becomes entreeCache.

I could also turn the is-checks into pattern matching or drop the flag and compare ids inline. I'm not doing that. This is meant to be a rename only, so the casts, the order of the checks and the place where the flag is evaluated all stay as they are. That includes the odd cast from a TiersPPNS to TiersParticulier in the third branch. Whether that cast is correct probably deserves its own look, but it falls outside a rename. The comment above the block also says something inside it throws, and I'm not touching that behaviour.

Each variable is local to its own branch or loop body, so nothing outside needs updating. The compiler will catch any rename I miss. The only check that matters is that the existing tests still pass. Those tests should confirm the displayed payer name for each tiers type and that the current mandate still appears in the list alongside its separately built model.